The retention report service is hard to read. The local names for the home-screen impression lists, web3accsDicimpr and web2accsDicimpr, say they are dictionaries, but they hold plain lists of date and account pairs. This misleads anyone tracing how the retention maps are built. The lists should carry names that say what they hold. This is part of a wider tidy-up across the reporting services, and the report output must not change.

At present the service loads every home-screen impression for the web3 accounts, then for the web2 accounts, each time projecting UtcDate and AccountId into a list. It then groups each list by AccountId into currnentWeb3Dic and currnentWeb2Dic. The names web3accsDicimpr and web2accsDicimpr suggest a dictionary when the value is a materialized list, and the real dictionaries are the grouped ones that come after. I am renaming the two lists to web3Impressions and web2Impressions and changing the two GroupBy lines that read them. The queries, projections and grouping keys stay exactly as they are, so behaviour is the same.

I am keeping this to a rename on purpose. The misspelled currnentWeb3Dic and currnentWeb2Dic are tempting to fix too. So is the comment that the impression query has no date bound. But those maps feed the retention calculations further down, and changing their names or the query shape would touch far more of the file than this tidy-up needs. Bounding the query would also need its own review of D30 behaviour. Since the variables are method locals, the rename only has to reach the two grouping lines. A build is enough to check it. Existing retention report output for a known data set should match what it was before.